The enum that classifies shorthand values is named VK. The name is opaque. Anyone reading the builder code, for example a check like `v.Kind == VK.Ref` or a switch over `VK.List`, has to go find the declaration to learn what VK means. The type is used all over the parser, the Val class and the builder, so the cryptic name spreads across the codebase. I want a descriptive enum name that says these are value kinds, used consistently everywhere. Behaviour must stay exactly the same: same members, same order, same underlying values.

Right now the value model declares an enum called VK, with members Num, Str, Bool, Point, List, Interval, Ref, Clear, Color, Ident, Comp, Path, Enum and Slider. Val holds one in its Kind field, and Val.ToString switches on it. The parser sets it when it creates Bool switches, Str nicknames and Str values for "@name" strings. The builder branches on it constantly. It picks raw strings over printed forms for "$" state and config values. It checks that "pos" is a Point and "r" is an Interval. It coerces values to numbers in Num. It separates clear, Rhino-handle and wire refs when it sets inputs. It flattens values in Values. Nothing is broken. The problem is that "VK" tells a reader nothing, and the name appears in dozens of places.

I'm renaming the enum to ValKind. That pairs it with Val, and the field on Val is already called Kind, so ValKind reads as "the Kind of a Val". I considered keeping VK as an alias with a using directive, or adding a shim, but a half-renamed codebase is worse than either state, and a straight rename costs little. The enum's doc comment says that declaration order defines the underlying int values. So I'll change only the identifier and leave the member list and its order alone. Anything that stores or compares the ints keeps working.

In this file, every VK reference becomes ValKind and the logic stays the same. That covers the "$"-prefixed state batch handed to StateIO.Write, the string derivation at the top of ApplyConfig, the "menu" list handling, the "pos" and "range"/"r" type checks, the value-list "items" branch, Num, the Clear/Ref/Ref branches in the input-setting code, and every case label in Values. It also includes the synthesized `new Val { Kind = ValKind.Ref, ... }` that Values builds when a bare r12-style identifier names a Rhino object. In the other file, I update the enum declaration, Val's Kind field, the ToString switch, and the three parser sites that construct Vals.

There are a few edge cases worth keeping in mind. Switch statements over the enum must keep their exact case sets. In particular, Val.ToString's discard arm still catches Ident, Comp, Path, Enum and Slider by falling back to Str, and that must not change. Ternaries like `v?.Kind == ValKind.Str` keep their null-propagating form, so a null v still yields a null s. Beyond the two files I'm touching, VK probably appears elsewhere too, in the serializer, any printer of the shorthand, and tests. I still need to do a whole-project search for `VK.` and for `VK ` used as a type so no reference is left to break the build. The short name "VK" may also match unrelated identifiers, so I'll search carefully rather than blindly replacing text.

Once VK no longer resolves, the compiler catches any missed reference, which is the strongest check for a rename like this. Since Kind stays public, I should also ask whether anything outside the project reflects on the type name or serializes it as a string. If so, that code needs a look.

For tests, I'd pin down behaviour that depends on the enum, to prove the rename changed nothing. Three things matter most. First, Val.ToString output for each kind: a quoted Str, a {x,y} Point, an a..b Interval, a "+"-joined Ref, "_" for Clear. Second, the parser producing a Bool "true" for a bare switch key and a Str for an "@name" value. Third, the cast of each ValKind member to int, so that ValKind.Num is 0 and later members keep their positions.